The CSV export routine that writes each record as a row uses names that say the wrong thing. The header row is built in variables named as if they held login details. The generic record type is called `Tproduct`, and the per-row task calls each record a "customer", yet the routine serves any entity. The chunk size is labelled temporary. Anyone reading or changing this code is misled about what it handles. I want these names to describe what the values really are, and the exported files must stay exactly as they are now.

Today `ProcessResults<Tproduct>` returns early with no file if `retList` is empty. Otherwise it builds a header by walking `runTimeProperties`. An `IAddress` becomes nine quoted columns, an `IAddressBlock` five, an `IORInvoiceLineRetList` three, an `IQBBaseRef` two, and anything else one column named after the property. These go into `LoginInfo` and are joined into `LoginHeaderLine`, which is written first. The rows are then produced in chunks of 200 by tasks from `CreateAndStartGetRowTask`. Each task writes its row into its own slot of the shared `Lines` array. After the full chunks, the leftover rows are handled with a smaller array.

The trouble is the naming. Nothing in the header code touches a connection or a login. It is the CSV column header, and the "Create Login Header" region comment and the "login details" comments below it are wrong. `Tproduct` suggests the method is only for products, but the entity is passed in and the same path serves every list type. In `CreateAndStartGetRowTask<T>`, the local `customer` has the same problem. `getrowTask` is just badly cased. `tempChunkSize` holds the chunk size for the whole full-chunk loop, so "temp" adds nothing.

I plan a pure rename and no restructuring. `LoginInfo` becomes `HeaderInfo` and `LoginHeaderLine` becomes `HeaderLine`, and the region comments are reworded to talk about the header. The type parameter becomes `T`, which matches the helper it forwards to. `tempChunkSize` becomes `chunkSize`, `customer` becomes `record`, and `getrowTask` becomes `getRowTask`. Pulling the header builder into its own method, or tidying the four near-identical `Add` blocks, would also help. I am leaving those out so that the change reads as names only and a reviewer can confirm nothing behaves differently.

One thing gives me pause. After the loop, `chunkSize` is reassigned to the remainder, `retList.Count - numOfIterations * chunkSize`. A reader might assume a variable called `chunkSize` never changes, and the old "temp" prefix hinted that it might. I still think `chunkSize` is the better name, because the nearby comment about assigning the remaining line count already marks the reassignment. A separate variable for the remainder would be clearer, but that is more than a rename and I am keeping this change strictly to names.

Outside this method, `CreateAndStartGetRowTask` gets its local renames in the same change. Renaming a method's own generic type parameter does not change how callers invoke it, because the type argument is supplied positionally. Callers of `ProcessResults` should therefore compile unchanged, though I will still build the whole solution. I will also search for any leftover "login" wording near the header code.

A test should show the output did not change. For a fixed `retList` and property set, it should compare the written file with one from before the rename. The cases to cover are 450 rows (two full chunks plus a remainder of 50), an exact multiple of 200 (empty remainder), fewer than 200 (no full chunk), and an empty list (no file). Properties of each special type should be included so the header column order stays pinned, including the nine address columns, which must stay in step with the row builder.